The user's profile page should show the picture the user stored. It should read the same Base64 image setting the rest of the app uses, and still fall back to the bundled default photo when there is none. Today it reads a differently named setting, so the stored photo probably never appears.

Right now the profile view fills in the labels from settings such as `AppSettings.USEREMAILADDRESS`. It then sets `imageProfile.Source` from `AppSettings.ProfilePicture.GetImageSourceFromBase64String()`. If that returns null, it uses "user_profile_2.png". The other user fields follow the upper-case naming, like `USEREMAILADDRESS`. The Base64 picture probably belongs in `USERPROFILEIMAGEBASE64STRING`, so `ProfilePicture` is probably a stale name. I want to read the same key that login and profile updates write. I still need to check where that key is set.

Other pages now import `DordaNor.libs.Extensions`, which suggests the shared helpers live there. So this page probably needs that using for `GetImageSourceFromBase64String` to resolve. I keep the null fallback to the bundled photo unchanged, because an empty or unusable string must still show the default image. A test should check two cases. With a valid Base64 string stored, the image comes from that string. With no string or an empty one, the source is "user_profile_2.png".